When a reel's symbols shift backward (negative vertical movement), they never wrap around, so they drift out of the reel and leave gaps. Backward shifts should wrap symbols the same way forward shifts already do, so the reel stays visually continuous in both directions.

In UIReel, the shift loop moves each symbol by last_delta. It only considers wrapping when delta.y is positive. In that case, any symbol whose localPosition.y is above start_pos.y gets moved by start_pos minus finish_pos, and SetNextSymbolShift is called for it. When delta.y is negative, nothing wraps, and the existing comment says so outright. So a backward shift just lets symbols slide past the boundary.

I'll fold both directions into one condition. A positive delta with y above start_pos.y, or a negative delta with y below start_pos.y, triggers the same offset and the same SetNextSymbolShift call. The offset stays start_pos minus finish_pos in both directions. I need to confirm that the comparison against start_pos for the negative direction, and that offset sign, actually fit how finish_pos relates to start_pos. A delta.y of zero still wraps nothing. Tests should shift in each direction and assert that every symbol stays inside the reel bounds, with SetNextSymbolShift firing once for each crossing.